The scroll view's reported grid size is wrong when columns hold different numbers of items. The row count comes from whichever column is walked last, not the tallest one, so a short trailing column makes the grid look shorter than it is. Separately, horizontal scrolling is allowed or blocked by comparing the content width against a container position rather than the container's width, so the decision depends on where the container sits. Both should reflect the real layout so scrolling and sizing behave consistently.

GridSize walks list_Items in order. Each time an item's x passes the previous one, it counts a new column and resets cellLenghtY and prevPosY. Within a column it counts distinct y offsets from this.transform. The returned y is whatever cellLenghtY holds after the loop, which is the last column's row count. With columns of 3, 3 and 1 items, the result is (3,1) when it should be (3,3). The doc comment already promises a row count, so I'll keep the per-column reset, keep a running maximum updated after each item, and return that as y. The doc comment should say that the tallest column sets the row count. An empty list still gives (0,0), because the maximum starts at zero. Like before, this depends on list order matching layout order.

In the scroll branch, the test is ScrollViewSize.size.x >= RectScrollConteiner.center.x + RectScrollConteiner.size.x/2. That compares a width with what is probably the container's right edge. It only behaves when the container's left edge is near zero, and it shifts as soon as the container moves. Comparing the content width directly with RectScrollConteiner.size.x removes that dependence. It also matches the intent: only shift while the content is at least as wide as the container and shiftPosX is positive. The other branches of this method still need a look for the same kind of mix-up.

Tests should pin GridSize for uneven columns, where the first column is taller than the last, and for a single column, uniform columns and an empty list. For scrolling, a test should place the container off-origin and check that the shift depends only on the two widths and the sign of shiftPosX.